The stage camera quality controller picks its lightweight profile for zako (small-enemy) combat, but the check reads as "is the state GameMain" and needs a comment to say that GameMain means zako. The check should say zako combat directly, and its behaviour should not change.

Today isZakoLightweightProfile is true only when the state equals GameManager.GameState.GameMain. That check is made in two places. One is OnGameStateChanged, which then calls ApplyCurrentProfile. The other is the sync from GameManager.Instance, which also reads the pause switch. The enum has no name for zako combat, so GameMain does double duty and the comment has to explain it. Renaming GameMain would change every other caller that uses it to mean "main play". So I give the enum a second member with the same value as GameMain and compare against that here.

Because the value does not change, the casts and comparisons give the same results. BeforeBossStaging and Event still get the full profile. Converting that value to a string could now give either name, so any logging that does this needs a look. I'll also check other callers that use GameMain to mean zako. A test should pin down three things: lightweight in the zako state, full in BeforeBossStaging and Event, and the pause flag kept in sync as before.